In the filter-building code, the ThisWeek case computes the week's start and end bounds into variables named beginningOfChecksOne and endOfChecksOne. These names say nothing about a calendar week and make the case confusing to read next to the other period cases. They should be renamed to describe the current week's bounds, with no change in filtering behaviour.

The ThisWeek case takes DateTime.Now.StartOfWeek(DayOfWeek.Monday) and DateTime.Now.EndOfWeek(DayOfWeek.Sunday). It sets the filter logic to And and adds two child FilterDTOs on the same field. One is GreaterThanOrEqual the start and the other is LessThanOrEqual the end, and the inline comment says both bounds are inclusive. The logic is fine. The problem is that the locals are named beginningOfChecksOne and endOfChecksOne, which is unclear and probably carried over from some other context. A reader has to check the right-hand side to learn they are the Monday start and Sunday end of the current week.

I'm renaming them to startOfThisWeek and endOfThisWeek, matching the case label. I'm leaving the expressions, operators and the inclusive-bounds comment exactly as they are, so the generated filters stay identical. The variables are locals inside the switch case, so nothing outside that case should reference them. I'll still check for name clashes with locals in other cases, since C# switch sections share one scope. The LastWeek case may use similarly odd names and is worth a look, but I'm not changing it here. Existing tests for ThisWeek should pass unchanged.